When the woman finds the player and cowers, she does not properly recover once the player gets away. She may report being back on patrol while still stopped, still flagged as afraid, offset or with a changed animation speed. She should walk normally again. Separately, the household's random patrol start never picks the last point.

Woman has a branch that waits to return to patrol. Once the current animator state is no longer "OutBed", it sets meshAI.run and flips state to Normal, and nothing more. Fear probably stops the NavMeshAgent, sets the "InFear" bool and changes baseOffset and animator.speed. Returning through this branch leaves all of that in place, so her state reads Normal while she stays frozen in the cower pose. I will reset those four things in the same branch, right before state becomes Normal, so that every exit from this branch, fear included, ends clean. Doing it in the fear-entry code instead would miss whatever path brings her back. I still need to check that resetting them is harmless when she leaves the bed and was never afraid. The values are the defaults, so it should be.

Both Woman and Man call Random.Range(0, GetFixedLength() - 1) with ints, and the upper bound is exclusive, so the last patrol point can never be picked. I will drop the -1 and fix the comment in Man. A single-point path then gives Range(0, 1), which is still 0. The test puts the player in front of her near the child's room and calls BeenFind. It expects InFear, then Normal after Me.Fill. It then checks isStopped false, InFear false, baseOffset 0 and speed 1.